The cache-key helper in FFmpeg puts its result into a local named `hash` and then returns it on the next line. The image decoding in FrameSource does the same with `orient`. This is a tidy-up to drop those single-use temporaries. The computed values must stay exactly the same, so that existing cache entries and image orientation are unaffected.

The method builds a string from the file's lowercased full path, length and last-write ticks. It hashes that with SHA-1, keeps the first 20 hex characters and lowercases them. The result goes into `hash` and is returned on the following line. The variable adds nothing, so I'll return the expression directly. I'm keeping the comment about 80 bits, since it still describes the slice. The `raw` local stays because its comment explains the inputs. I'm leaving the rest of the key alone: case folding, the `[..20]` slice and the final lowercasing. Any change there would produce different keys and orphan existing cache entries.

FrameSource has the same pattern. It assigns the `EncodedOrigin` switch to `orient` and then copies that into `bmp`. I'll assign the switch result to `bmp` directly and leave the arms and the catch as they are. Behaviour doesn't change. A test could check that the key is still stable, 20 characters long and lowercase for a fixed file.